The PlayFab server data code has two problems. The chest-timer parsing block probably collides with another local of the same name and may not compile. The check that rejects adding a card to an already-filled slot compares against the wrong "empty card" value. The code should build, and occupied slots should be detected correctly.

In the chest section, the code reads the "CHT" entry's "Value" into a local string called rawData and deserializes it into timersJarr. C# does not let a nested block declare a local whose name is already used in an enclosing scope. If another rawData exists around this block, which seems likely, that breaks the build. Renaming it to rawTimersData fixes this without touching any logic. Reusing the outer variable would be worse, because it would quietly overwrite data the surrounding code may still need.

In the card placement loop, a slot counts as occupied when cardssListOk[index].cardID differs from CharacterCardID.None. The value that marks an empty slot is probably CharacterCardID.Undefined. If None is no longer the empty marker, or is a real card ID, then empty slots get reported as filled and new cards are skipped with "Try add item on same place". I'll compare against Undefined instead. I still need to check how empty card entries are built and whether any other code compares against None. A test should place a card into an empty slot and into a filled slot, and confirm that only the filled slot is rejected.